The comments in CaveSecret's enemy-spawn loop and reward drop call the per-room positions "rows", but the values are positions along the X axis. That misleads anyone tuning room layout or spawn placement, so the comments should describe them as columns.

In the spawn loop, x is computed as 5+j*10+i with i running from 2 up to but not including 8. For room j that covers 7+10j through 12+10j, and x goes straight into lc.RandomPositionOnXAxis. The reward position comes from lc.GroundPositionOnXAxis(j*10+11, -1). Both values are horizontal offsets, so "row" is the wrong word in all three comments. Someone reading them would probably look for vertical offsets that don't exist. The arithmetic in the comments is already right: the 7+10j to 12+10j range matches the loop bounds, and 11 matches the reward call. Only the axis term needs correcting.

I'm only changing comment wording, not renaming x or restructuring the loop, so behaviour stays exactly the same. The chained 30 percent rolls and the 50/50 gun-or-head choice stay untouched. No test is needed for a comment-only edit. I'll just check that the corrected ranges still match the loop bounds.